Two test files each carry their own copy of a loop that polls the open Windows Forms until one matches. The copies already differ in small ways. When a form never appears, the failures also differ. The tests should share one consistent way to wait for a form, and a missing form should give a clear failure.

Right now WindowOf polls Application.OpenForms up to 100 times with a 100 ms sleep and throws TimeoutException("no vision window"). The connect test sleeps before each check and then ends with Assert.NotNull(box). The vision lookup also calls GetField("_mainPort", Private).GetValue(f) with no null check. If any other open form lacks that field, such as a message box, this probably throws a NullReferenceException instead of moving on. I'll put one OpenForm(Func<Form, bool>) helper in the Harness class. It checks first, sleeps 100 ms between tries, gives up after 100 tries, and throws TimeoutException("no such form").

Both call sites can then become one line. WindowOf gets a null-conditional ?.GetValue so that forms without the field simply fail the test. The connect test file no longer needs its System.Linq and System.Threading usings, while the Harness file needs both. The behaviour to keep is that a form that appears late is still found, and that a form that never appears fails within about ten seconds.